The SMBIOS table checks in PIBiosTables use throwaway local names like `al`, `t`, `rr`, `rrr`, `r` and `x`, which make the existence and field checks hard to follow. They should read clearly, with identical results and log output.

The existence check loads the per-type table lists from the SMBIOS binary into a local called `al`. It then walks `SmbiosTablesCheckExists`, casting each entry to a byte index `t`, and appends that index to `missingTables` when `al[t]` is empty. Nothing here is functionally broken; the trouble is that `al` and `t` say nothing about what they hold. I'm renaming them to `smbiosTables` and `type`, which match the SMBIOS vocabulary already used by `GetSmbiosTables` and the comments. `type` is not a reserved word in C#, but I should confirm it doesn't shadow a field in this class. I'm leaving the separator logic, the cast and the indexing exactly as they are, because this is purely a naming pass.

The same cleanup belongs wherever these helpers are called. The `ref` strings for the table-existence, ASF and AMT checks get names that say what they collect. The Type 131 vPro filter gets a named loop variable and a clearer list name. A test should confirm that the logged SUCCESS and FAIL messages, including the missing-table text, come out the same as before.